An encrypted PDF that is unlocked only with its user password is reported as having pages, but the converters that rewrite the file then fail on it. The page count should follow what the converters can actually open. A PDF whose user and owner passwords differ should count its pages, and convert, only with the owner password.

Right now the page-count routine opens the source with PdfReader.Open in PdfDocumentOpenMode.Import. That mode accepts the user password. The converters that rewrite the file open it for modification, and there only the owner password is accepted. So with the user password we show a page count, and the conversion then fails. I am switching the count to Modify mode, so a file that counts is a file we can convert. A separate check would probably just drift from what the converters do. The isPasswordAsked handling with args.Abort stays as it is.

The existing test hid this bug. The MakePdf helper set both passwords to the same value. I am splitting it into userPassword and ownerPassword. The owner password is assigned only inside the userPassword branch, so it takes effect only when a user password is also given. The test should pin down four things. No password gives -1. The user password "secret" also gives -1. The owner password gives 3 pages. A full Compress conversion then succeeds with the stamp turned off and produces 3 pages, checked with TestFiles.PageCount on FileConvertPath.